Serilog events logged at Fatal level currently show up in the host plugin log as warnings, and any exception attached to them is lost. Fatal events should appear as errors, keeping their exception, so that serious failures are not understated or missing their details.

The sink switches on the event level. Error events with an exception go to PluginContext.Log.Error(message, exception), plain Error events go to Error(message), and Information goes to Info. Everything else falls into the default branch and is sent to Warn. That branch catches Verbose, Debug, Warning and also Fatal, as its comment admits. So a Fatal event is written as a warning, and its exception is dropped because Warn only receives the message. The host logger probably has no separate fatal method, so Error is the nearest match. I'll add Fatal as a second label on each of the two existing Error cases instead of writing new branches. That keeps the ordering rule: the guarded case that has an exception must come before the unguarded one. It means a Fatal event with an exception also reaches the overload that takes the exception. I'll update the default comment so it lists only Verbose, Debug and Warning. In the level-mapping theory, add Fatal with and without an exception, expecting the same ERROR output as Error.